The deployment control reads the operation status's Id and Success through an explicit downcast to the concrete ProviderV1 OperationStatus class. If the status object is any other implementation, those reads fail at runtime, and the control cannot report a failure or tell listeners to remove the finished operation. The control should use the status it holds directly and work with any status implementation.

Right now, when a deployment finishes, the control pulls `Id` and `Success` off `this.OperationStatus` by casting it to the concrete `JaldeMex.Asb.Operate.ProviderV1.OperationStatus` class. This happens in three places. Two of them send the "RemoveOperationStatusNotification" message carrying the Id. The third checks `Success` before it falls back to `GetDeploymentErrorMessage()`, and only when no `DeployErrorMessage` was recorded earlier. The same block already calls `GetDeploymentErrorMessage()` on the property without any cast. The casts tie the control to one provider version, and the first status of a different type would throw an invalid-cast exception inside the completion path. The exception would leave the remove notification unsent.

I will drop the casts and read `Id` and `Success` straight from `this.OperationStatus`. That only compiles if the property's declared type exposes both members, so I still need to check that declared type and add them there if they are missing. I prefer this to type-checking with `as` and branching on the result, because a branch would silently skip the notification for other status types. The behaviour stays the same: `IsActivating` and `IsDeploying` are still cleared, and the Id is still sent. A test should use a status that is not the ProviderV1 class, then assert that the remove notification carries its Id and that a failed status sets `DeployErrorMessage` only when it is empty.